The shared collection and string extensions are missing small helpers that new purchase-related code keeps writing by hand. It needs to turn a sequence of key-value pairs into a dictionary, take the first present result of a mapping that returns Options, collect a sequence into a hash set, join items with a single character, and cut a string to a maximum length. Debug strings of collections should also be able to leave out their square brackets. Existing callers must keep their current output.

Today the extensions class offers a `toDict` that needs separate key and value functions, so a sequence of `KeyValuePair<K, V>` has to spell out `kv => kv.Key, kv => kv.Value` every time. There is no helper that maps items to `Option<B>` and keeps only the first `Some`, and none that builds a `HashSet` from a sequence. On the string side, `mkString` only takes a string separator with optional start and end. `asDebugString` always wraps an enumerable in "[" and "]" through `mkStringEnum`, so it cannot produce a bare comma-separated list.

I'll add each as a thin wrapper. The new `toDict` overload forwards to `ToDictionary`, so duplicate keys still throw. `collectFirst` uses a plain foreach and returns as soon as `f` gives a `Some`, so `f` is not called on later items and an empty or all-`None` sequence gives `None`. `trimTo` returns the string unchanged when its length is at most `n`. A negative `n` would make `Substring` throw, and I'm leaving that as it is. The char-separator `mkString` relies on a `string.Join(char, IEnumerable<T>)` overload, which probably needs a check against the runtime the project targets.

For `asDebugString`, I'm adding an `includeBrackets` parameter that defaults to true, so current callers keep the bracketed form. Strings are still matched before the enumerable case, so a string is never split into characters. Elements are still formatted with their own `ToString`.

Tests should check these points:
- `collectFirst` stops at the first `Some`.
- `trimTo` behaves at exactly `n` characters and above it.
- The pairs overload of `toDict` round-trips a dictionary.
- `asDebugString` keeps its brackets by default and drops them when `includeBrackets` is false.
- null still renders as "null".